The hash code of this model object is built from its files, localizations and key, but it should be built from its files, flags and key. Otherwise instances that ought to match can hash differently, which breaks lookups in hash-based collections.

Today GetHashCode folds chopsFiles, localizations and key into a single value using the multiplier 31. A null field counts as 0, so an object with all three null hashes to 29791. The fields that identify the object are probably files, flags and key. If so, equals probably compares flags, and I still need to check that. If it does, two instances that equal each other but carry different localizations get different hashes. That breaks the equals/hash contract, so sets and map keys misbehave. The fix is to swap localizations for flags in the middle term, keeping the same null-to-zero guard.

I also considered keeping localizations and adding flags as a fourth term. I am not doing that, because the hash would still depend on localizations. It would also change the all-null value that the comment documents. With the swap, the order and the all-null result of 29791 stay the same. Only the comment's field list needs updating. A test should pin down three things. Objects with the same files, flags and key must hash alike even when their localizations differ. The all-null case must still give 29791. A null flags value must be handled without throwing.